The download-and-install flow for recommended tools has no simple way to ask the server how large a file is before fetching it, or to download a file and just learn whether it worked. Failures currently can surface as exceptions or leave a partial file in the cache. A failed download should be logged, reported as a plain failure, and leave nothing behind.

This helper class offers request helpers such as the Get<T> path, where a strJson overload exists only to match the request delegate and is never sent. It has nothing for querying a file's size or saving a file to disk, so the download code has to handle that itself. I'll add two static helpers. The size helper sends a HEAD request so no body is transferred, with a 30-second timeout. It returns Content-Length, or 0 when the header is missing, the status is not a success, or anything throws. A single value like that is easy for callers to treat as "unknown." The download helper uses WebClient synchronously and returns true or false. On any exception it logs through LogHelper.WriteLog and deletes the destination if it exists, so a half-written file never sits in the cache.

Both helpers block: the size check waits on .Result, and the download is synchronous. Callers should therefore probably stay off the UI thread, which I still need to confirm in the download manager that will use them. The File.Delete inside the catch could itself throw if the file is locked, and nothing guards that. Tests should pin down three things: a missing URL gives false and leaves no file at the destination, the size of a missing file comes back as 0, and a successful download returns true with the file present.